The sea-scene builder the tests use doesn't match the real player ships. Ammo capacity is 100 per ship tier, while the ships are meant to carry 150 per tier. Each ship also gets a separate oversized "Hull" trigger around its body. Because of that, pickups register twice, enemy rays stop on an untagged collider, and several test hosts resize or disable that hull just to get sensible behaviour. I want the built ships to have the right ammo and a single hull collider, so tests exercise the real setup without workarounds.

Today `Level0.PlayerShip` sets `MaxAmmo` on both `ShipControl` and `Cannons` to 100·n. It then adds a child object named "Hull" with a 4.5 × 3 × 10.5 trigger box and puts `PlayerHull` on that child. That child encloses the ship's own collider, and the tests patch around it in three ways. `ShipTests` has a `ShipColliderOnly` scene hook that disables the hull through `SavedGame.HullOf`, because a drop would otherwise also touch the hull trigger and be reported a second time to `ShipControl` through the rigidbody. `SeaHost` shrinks every saved ship's hull to 3.5 × 3 × 9.5. `ShipScenes` shrinks the player's hull to 3.8 × 2.8 × 9.8 so an enemy's ray reaches the Player-tagged body instead of stopping on the untagged hull.

The root cause is the extra collider. Each test working around it differently means no test sees the layout the game relies on. The ammo figure is simply the wrong constant for what the ships should hold.

I could keep adjusting hull sizes, or disable the hull everywhere. That keeps three inconsistent patches, and every new test would have to remember them. I'd rather build the ship with one collider, its hull, and put `PlayerHull` straight on the ship object. That collider then takes cannon hits and also meets pickups, triggers and rays, and the resizing in `SeaHost` and `ShipScenes`, the `ShipColliderOnly` hook and `HullOf` all go away. The comment on `PlayerShip` should describe that single collider. In the same builder I'm also reshaping the sea: `Water` gets a child named and tagged "Water" that carries the thin trigger box whose top sits at y = 2. The explosion effect's `ParticleEmitter` gets assigned to the `Explosion` component's `ajh` field. I'm not sure what that odd field name refers to, so it still needs a look.

Moving the ammo to 150·n shifts every expected count. A left broadside of three leaves 147. Right plus forward brings it to 142, and one more left volley to 139. In the per-ship loop the expectations become 150·n − (n + 2) and 150·n − (n + 4). The pickup-cap test has to start at 145 so an ammo pickup still ends exactly at 150 and shows the cap. Health stays at 45 rising to 50, unchanged. On the HUD, the text becomes "147/150" and the ring image moves from index 38 to 39, because the fraction remaining is now larger. The saved-ship HUD shows "150".

Beyond `ShipTests`, the same change touches `LoadTests` (fresh-load ammo 150), `HudTests` (saved ammo 150 plus the text and image checks), `SeaHost`, `ShipScenes` and `SavedGame`. Anything else that looked up a child named "Hull" on a player ship probably needs a look too.

The tests should pin down three things. Health, ammo and gold pickups each apply exactly once, with nothing disabled. Pickups still clamp at the maximums and ignore other names and other ships. Enemy fire and the reload dial keep working against the single collider. The new ammo totals should appear consistently across the cannon, load and HUD tests.